Once the menu bar is hidden, or the window is in full screen, there is no way back except through a menu that can no longer be seen. Users need keyboard keys that toggle the menu bar and full screen even while the menu is hidden. Without them they are stuck without a menu.

Today the "Menu bar" and "Full screen" items only respond to clicks. Full screen also hides the menu strip, so hiding either one leaves the user with no visible control to undo it. The existing test drives both toggles through p.Menu, which clicks the item directly, so it never shows the problem. The natural fix is to give the two items ShortcutKeys: Ctrl+M for the menu bar and F11 for full screen. A WinForms MenuStrip probably still handles shortcut keys while it is hidden, which is exactly what is needed. I prefer that to a separate KeyDown handler on the form. The "&Capture" mnemonic also changes to plain "Capture", probably so it no longer takes Alt+C.

The test should turn the menu bar back on with p.Key(Control|M) while it is hidden and assert that menuMain is visible again. It should then press F11 to enter full screen and check FormBorderStyle.None with the menu hidden. Pressing F11 again should restore Sizable and show both the menu and the status strip.